A few local variable names in the article editing forms mislead anyone reading the code. In the photo picker, the dialog variable is capitalised like a type and has a numeric suffix. The loaded picture is called "small" even when it is the full-size original. In the form height calculation, the value that holds the window frame and title bar height is called "content" height. In the material library label, an ID is named as if it were the library. These names should say what each value actually holds. Behaviour must not change.

In WybierzZdjecie the dialog is held in OpenFileDialog1, which uses the type's own name plus a "1" suffix, the way designer-generated code names things. The chosen file is loaded into imgsrcSmall. That variable is not small in most cases. It holds the picture exactly as Image.FromFile returns it. If the file name ends in "bmp" it is replaced by a JPEG re-encoding made through a MemoryStream. It is only resized through ResizeImageFile when its width or height is greater than MAX_ROZMIAR. An image that is already within the limit keeps its size, so the name "Small" is wrong for that path. The height calculation has the same kind of problem. The comment there says the value adds the frame and title bar height. It is computed as this.Height minus ClientSize.Height, which is the non-client part, yet the variable is called contentHeight.

I rename these in place. The dialog becomes openFileDialog, the picture becomes image, and the height becomes frameHeight. A larger restructuring is tempting, such as wrapping the dialog in a using block or disposing the intermediate images. That would change behaviour and resource handling, so I keep this purely about names. Each rename has to cover every use in its scope. For the image that means the re-encode branch, the size test, the resize call and the final assignment to picZdjecie.Image. For the dialog it means the filter, Multiselect, title, ShowDialog, FromFile and EndsWith uses. A missed reference would be a compile error rather than a silent change, which is reassuring. I should still check for any shadowing names.

The related form has the same problem. GetMaterialLibID returns an ID, with -1 meaning none. That ID is then passed to LibraryDAO.Instance.GetName, so materialBiblioteka should read materialBibliotekaID.

No logic changes, so the tests are behavioural checks. A BMP file should still be stored as JPEG data. An image over MAX_ROZMIAR on either axis should be scaled down, and one at or below the limit should keep its size. The form height should still come out as the computed height plus the frame height. The library label should show "<brak>" when the ID is -1 and the library name otherwise.